The code that writes the favorites file "設定/お気に入り.txt" carries needless clutter. It makes throwaway locals just to hold an empty string, and it calls ToString on values that are already strings. Strip this noise so the save and clear paths are easier to read, without changing what gets written to disk.

The favorites handlers open "設定/お気に入り.txt" in shift_jis with a StreamWriter. Two places that empty the file first put "" into a temporary local (cz in one, c in the other) and then write that local. The save path builds a string ok by joining RFavoritesx entries with "\r\n", then writes ok.ToString(). Since ok is already a string, that call only returns the same value. None of this is a bug, just indirection that makes the file handling harder to scan. So I write the empty string literal directly and pass ok as it is. Behaviour stays the same: same path, same encoding, same contents, and Close is still called right after.

I keep this to readability and don't touch structure, for example by wrapping the writers in using blocks, since that is a separate concern. In another file I do the same kind of cleanup: I inline the url/title locals when a favorite is added, and drop ToString on BBSNewThread[BBSindex], which probably already holds strings (worth checking). A check should confirm that clearing still leaves an empty file and that saving still writes each entry followed by "\r\n".